When a monster such as hero 95 (card 1005) is chosen as food in the upgrade screen, its chosen card should build correctly, with its name and the monster's pedestal (DiZuo), and without engine errors. Today no test covers a monster being fed, so a break there would go unnoticed.

The upgrade tests already open the upgrade screen through the home button, press btn_ok to reach the choose list and feed ordinary heroes. None of them picks a monster, whose card carries a pedestal that normal heroes lack. I want a test that picks the fifth item on the first page, upgradehero_item(Clone)4, which is probably hero 95 in the harness account. It then waits for DiZuo to appear under the chosen card in btn_ok/item, checks that the label there reads 巨魔, and checks that EngineLoop.ErrorCount stays at 0.

The item's position in the list depends on the seeded account order. If that fails, looking the item up by name would be sturdier, as the sell test does. Keeping the same 60-tick waits as the neighbouring tests stays consistent. The exp to top level (30) is in the comment only. The test does not assert it, so the name, the pedestal and the absence of errors are what it pins down.